Callers of the spreadsheet reader have no way to learn each column's width in the current sheet. That includes which columns are hidden. Downstream layout and export need this to mirror the source, so they need per-column widths in Excel character units. A csv source should simply report no widths.

The reader already exposes sheet-level layout from the excel backend, such as MergedCells. It falls back to an empty array when `_excel` is null, which is the csv case. Column widths are missing. The underlying `_excel` reader probably offers `GetColumnWidth(int)` and `FieldCount`, so the plan is to follow the same pattern with a read-only `ColumnWidths` property. It projects over `Enumerable.Range(0, _excel.FieldCount)` and returns `Array.Empty<double>()` for csv. Hidden columns come back as 0, as the engine reports them, and the doc comment should say so. The property computes fresh on each access, so it tracks the current sheet after a sheet change. That beats caching, which would go stale.

While I'm in the file, `EncodingName` is only set for csv sources. It should be declared `string?` so the nullability matches. Tests should check that a csv yields an empty list and that an xlsx yields one entry per field. They should also check that a hidden column reads 0.